The block that writes each Outlook contact into the XML export stores its field elements in a variable named after tasks, even though it only handles contacts. Anyone reading or maintaining the contact export is likely to think this code was copied from the task export, or that it touches task data, and may edit the wrong place. Please rename that variable in the contact loop so it clearly refers to contacts. The exported XML must stay exactly the same: same element names, same order, same values.

For each contact, the code creates a "ContactItem" element, appends it to the Contact node, and then fills it with child elements: FirstName, LastName, Email1DisplayName, Email1Address, CustomerID, PrimaryTelephoneNumber, MailingAddressStreet, MailingAddressCity, MailingAddressState and BusinessTelephoneNumber. Every child is built through one reused local, xmlTask. For each field the code calls CreateElement, sets InnerText from the matching property on item, and appends the result to xmlelem.

Nothing here is broken at runtime. The trouble is only the name. "xmlTask" suggests task data, but this loop only ever writes contact fields. The name was probably copied from a similar block that serializes tasks. That makes the code misleading to scan. A search for task handling lands here, and someone changing the task export could assume this block belongs to it.

I'll rename the local to xmlContact, in its declaration and at every use in this block. I considered two larger cleanups that the repetitive shape of the code invites. One is a small helper that takes the element name and value and does the create, set and append in one call. The other is a table of name and value pairs walked in a loop. Both would shrink the block, but each changes structure, not just naming. Each would also be worth applying to the other export blocks at the same time, or the styles would drift apart. This task asks only to remove the misleading name, so I'm keeping the edit narrow and leaving any refactor for later.

The variable is declared inside this block, so the rename cannot reach outside it. If another block declares its own xmlTask in a different scope, perhaps the task export, that one is unaffected and should keep its name, since there it is accurate. I do need to make sure I replace every occurrence inside this block. A missed one would either fail to compile or, if an outer xmlTask happened to be in scope, quietly write to the wrong variable. That outer case seems unlikely given where this one is declared, but I'll check that the compiler reports no leftover references. Beyond that I see no edge cases. The element names passed to CreateElement, the order of appends, the properties read from item, and the parent xmlelem all stay as they are. Null or empty property values are handled exactly as before.

Nothing else needs to change. The code that follows, which per its comment writes the file only for options 1 and 3, works on xmldoc and never sees this local. Still, I'll glance over the other export sections. If any of them reuses "xmlTask" for something that is not a task, the same rename belongs there, as a separate, equally mechanical step.

Since behavior must stay the same, the test is about output, not logic. Export a known set of contacts before and after the rename and compare the XML byte for byte. Each ContactItem should still have the same ten children, in the same order, with the same text. A build with no errors or new warnings confirms that no reference to the old name was left behind inside the block.